The basic spectrometer console sample opens the first spectrometer it finds but never closes it. Whether the run finishes normally or an error lands in the catch, the device is left open. A sample program should release the device on every path.

Right now the console program declares `spectrometer` inside the try block, takes `spectrometers[0]`, calls `Open()`, reads model and serial number and so on. Any exception from finding, opening or reading goes to the single catch, which prints only `ex.Message`. Nothing ever calls `Close()`, so the device stays open after success and after failure. Because the variable is scoped to the try, a finally block can't even reach it.

I'll declare `spectrometer` as null before the try, assign it inside, and add a finally that closes it when it is non-null. If the list is empty or the search throws, it stays null and nothing gets closed. If `Open()` itself throws, the variable is already assigned, so `Close()` runs on a device that never opened. Whether `Close()` tolerates that probably needs a look. I'll update the comment to say the device is closed either way. A using block would also work, but only if `Spectrometer` is disposable, and I haven't confirmed that. It's also worth checking that an exception from `Close()` in the finally doesn't hide the original message.